When a pickup is created, the id handed back is simply the largest PickupId in the table. If another insert lands at the same moment, the new pickup can get the wrong id. Creating a pickup should always return the id of the row it just inserted.

Today, straight after the INSERT into Pickups, the code runs a SELECT MAX(PickupId) on the same connection and treats that as the new id. The table is shared, but the connection is not. Another client can insert a pickup between the two statements, and then MAX returns their row instead of ours. The bill-creation code has the same MAX pattern and needs the same fix. The cause is relying on table-wide state for something that belongs to the connection.

I'll use LAST_INSERT_ID(), which MySQL tracks per connection. I cast it to SIGNED so whatever reads the result gets a signed integer rather than an unsigned one, though that reading code still needs a look. This only holds if cmdPickupId really runs on the same open connection as comando, with nothing inserting in between. I should confirm that before relying on it. A test should run concurrent pickup inserts and check that each one gets back its own PickupId.